In the inventory item detail view, the code that builds an equipment item's displayed name collects it in a local string called `dT`. It is hard to tell from that name what the string holds. Readers have to trace it down to where `detTitle.text` is assigned before they see it is the title. Please give this local variable a clear, descriptive name so the title-building block reads plainly. The displayed title must not change in any way: same text, same language choice, and the same effect suffix as now.

Today the equipment branch of this InventoryManager method declares `string dT = string.Empty;` right after it checks `item is SO_ItemEquip` and logs the gender. Further down, under the "Название" comment, it appends the localized base name. That is `item.TitleEN` or `item.TitleRU`, chosen by `FileBasedPrefs.GetInt("lang", 0)` when `TitleEN` is non-empty. Otherwise it comes from `LanguageManager.Instance.GetTextValue("item_" + item.Name)`. After that, a chain of type checks appends a space and the first effect's `TitleMod_EN` or `TitleMod_RU`. The chain covers weapon, body, head and shield effects, and then shield `effectsWeapon`. Finally the string goes into `detTitle.text`.

The behaviour is fine. The issue is the name. `dT` is short for something like "detail title", but nothing says so. It sits in a long block that also handles quality and other detail fields, so anyone scanning it has to hunt for the one assignment to understand it. I'll rename it to `title`. That matches what it ends up feeding, `detTitle.text`, and it reads naturally on each `+=` line.

I also considered folding the repeated `FileBasedPrefs.GetInt("lang", 0) == 0` checks into a local, or collapsing the per-type `effects` branches. The repetition does invite that. But those are real restructurings, and the request is for a rename with identical output. Changing the branch logic risks shifting which suffix wins. For example, a shield with both `effects` and `effectsWeapon` currently gets only the `effects` suffix, because it is an else-if chain. So I'll leave the logic alone and change only the identifier.

The scope is all the uses inside this one block: the declaration, the base-name appends in both the `TitleEN` and the `LanguageManager` paths, the five suffix appends, and the final assignment to `detTitle.text`. The variable is local, so nothing outside this method can refer to it. I still need to check that no other local named `title` exists in the same method or an enclosing scope. C# would reject the shadowing, and the compiler will catch that. It is also worth a glance that no field called `title` exists on the class that someone might mistake this for. A local hiding a field compiles, but it would be confusing.

As for edge cases, none of the values change. The string still starts empty. The base name is still appended before any suffix. The suffix still carries its leading space and still comes only from index 0 of the first matching list. Non-equipment items take the `else` path and never touched this variable. The `Debug.Log` of gender just before the declaration, and the quality switch that sits between the declaration and the name-building, stay where they are.

Since this is purely a rename, a test only needs to show that the title output is unchanged. Ideally I'd check `detTitle.text` for an equipment item with an English title, one that falls back to `LanguageManager`, one with `lang` set to Russian, and one weapon with a non-empty `effects` list so the " " plus `TitleMod` suffix appears. A shield with only `effectsWeapon` should confirm the last branch still applies. If no automated harness exists for this UI, a successful compile plus a manual look at a few items in each language is enough.